The items page still has no way to show real readings from the server on the PC. Pressing Connect should start fetching the sensors from the IP address and port saved in settings. Each reading that comes back should update the matching item and add to its history, and items the server does not report should show blank. If the server stops answering, the readings should clear rather than show stale values. Disconnect should stop fetching and drop the history. This needs tests that run against a real local socket, so the behaviour stays honest.

The test class can drive settings today. It writes a throwaway properties file through DORMETO_PROPERTIES, opens the settings page, fills the two entries and activates Save through IMenuItemController. Nothing yet covers the items page's Connect and Disconnect toolbar items, or what the page does with a server's reply. The service I'm adding does a plain GET on the root of the saved address and deserializes a JSON list of Item, so I can exercise it end to end with a small socket server inside the test.

I'll use a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port and parallel test classes can't collide. A StartItemsPage helper starts the listener and writes the properties file with 127.0.0.1 and the listener's actual port. Then it starts the app through Host and returns the detail page. The Save toolbar lookup becomes a general Activate(page, text) helper, because the new tests press Connect and Disconnect the same way. Fetching runs off the UI thread, so assertions need to wait. WaitFor polls a condition through Host.Invoke every 100 ms and fails with "timed out" after five seconds. That is better than a fixed sleep. Making propertiesFile and Detail private seems right, since only this class uses them. I still need to confirm nothing derives from it.

For the answered case, a background task loops over AcceptTcpClientAsync. It reads the request and writes a minimal HTTP/1.1 200 response with Content-Length and Connection: close, then the body. It keeps looping because Connect probably fetches more than once. The body holds two readings, "CPU Temp" at "45.5 °C" and "GPU Load" at "12 %". The test waits until GPU Load shows "12 %", then checks CPU Temp's text. Only those two items should have any Points, since the Item setter records a point whenever the description starts with a number. The remaining four items should have an empty description, because whatever the server leaves out is blanked. Disconnect and listener.Stop go in a finally block so a failed assertion doesn't leave polling running against a dead port.

The unanswered case is subtler. If the listener is started but never accepts, the connection just waits and the request gets no reply. The test first sets every item to "50 %", which adds one point each, then presses Connect. It expects every description to become empty within the wait window, so the request must give up on its own well before WaitFor's five seconds. That's a requirement on the fetching code, which I still need to make sure sets a short enough limit. Afterwards each item should hold exactly one point, because clearing to "" parses no number and must not add to history. After Disconnect, every Points collection should empty out, which relies on ClearPoints actually clearing.

Edge cases follow from this. Repeated equal readings still add points, per the Item setter's comment. A null description is treated as empty. Numbers are parsed with the invariant culture, so "45.5" works under any locale. Items are compared by Text, so ordering in the reply doesn't matter.

Beyond this test file, the items page now runs LoadItemsCommand in its constructor so the item list exists before any reply arrives. Its Connect handler is already wired to the view model, but its Disconnect handler calls the page's own Disconnect rather than the view model. The view model's polling, clearing and timeout logic still need a look to confirm they match what these tests demand.